The PK testing code that builds multilevel BOMs for a mulled unit no longer compiles, because the BOM level names it uses do not exist in the shared library. It needs to build again and still tag the common BOM and each window's BOM with the right level.

When the code loops over a mulled unit, it builds a MultilevelBom from each column's serialized XML and from each window's XML. It then sets BomLevel to MultilevelBomLevelTypes.CommonBom or WindowBom. The level enum in the common library, probably MultilevelBomLevelTypes, only defines NotSet, Common and Windows, so those references fail. I map CommonBom to Common and WindowBom to Windows, since the meaning is the same. I could add CommonBom and WindowBom as extra members of the enum instead. I reject that because it would give two names for one level, and comparisons elsewhere could pick the wrong one.

The level and the indexes must stay set before SetMultilevelBomAssemblyProperties runs, as the existing comment says, so the order of those calls does not change. Other uses of the old names across the project still need a look. The common library also gains further members, such as WindowIndex and MullenTypeIndex, for this testing code. A test should check two things. A column BOM should come out as Common with MullWindowGroupIndex set to index1. Each window BOM should come out as Windows, with WindowIndex set to index2 and the same group index.